The loader that fetches all object positions from the server reads every number using the device's regional settings. On phones set to a locale with a comma decimal mark, such as German, a value like "1.5" is misread or fails to parse, so object positions are wrong or never saved. Positions should load identically on every device, whatever its locale, and the device's own culture should stay in effect afterwards.

The coroutine splits the server reply on '/' and calls float.Parse on each token, from index 0 up to index 403, four per object. float.Parse uses CultureInfo.CurrentCulture, and the server always writes '.' as the decimal mark. Under a comma-decimal culture, "1.5" is read wrongly or throws. The existing comment already notes that the server format and the device locale have to agree, but nothing makes them agree. The sibling loaders have the same flaw. In the one with only fifteen parses, passing CultureInfo.InvariantCulture to each call is the natural fix. Here there are hundreds of consecutive calls, so I would rather save the current culture, set CurrentCulture to invariant before the first parse, and restore the saved culture right after scale101. That matches what I'm doing in loadmultiplevaluev3. I need to confirm that nothing between those two points yields, because other code would otherwise run under the invariant culture. The token-logging loop runs after the parses and only prints raw strings, so restoring the culture before it changes nothing there.

The test should set the culture to de-DE and make the first token "0.5". It should then check that locx1 is stored as 0.5, that later objects still land at their expected indices, and that CurrentCulture is still de-DE afterwards. The shared test base also has to put back whatever culture a test sets, so one test's culture doesn't leak into the next.